Changing a running task dialog's main instruction or content text from a callback is unreliable. The message goes out asynchronously, and the text it points to can be freed and reused before the dialog reads it. The dialog can then show garbage or stale text, or fail. Updating these texts at runtime should show exactly the string passed, even when nothing else keeps that string alive.

Today every dialog message goes through PostMessage, including the overload that takes a TDE element and a string marshaled as LPWStr. The native PostMessage import only marshals that string for the duration of the call. Posting returns as soon as the message is queued, so by the time the dialog handles TDM.SET_ELEMENT_TEXT the marshaled copy is already freed. If the GC has also collected the managed string and its memory has been reused, the dialog reads whatever is there. SetMainInstruction and SetContentText both use this path.

The fix is to send the element-text message instead of posting it. SendMessage does not return until the dialog has handled the message, so the marshaled buffer lives until the dialog has read it. Keeping the string pinned or allocated until some later notification would also work, but it needs lifetime bookkeeping that a synchronous send makes unnecessary. I'll change the native import to SendMessage returning IntPtr. The wrapper becomes a void SendMessage, because the result no longer means "queued". The comment on PostMessage(TDM Msg) needs to say that only the element texts are sent. The other messages stay posted.

A test should build the texts at runtime, for example with string.Concat, so they are not interned literals. It should set them from a callback, then force a collection and churn allocations before the handler returns. Finally it should assert that the dialog shows "Copying" and "file.txt".